The call that compiles the virtual stick's relative direction passes its options under names that no longer say what they control. This makes the stick-direction macro compiler easy to misread. The call should use names that match the method's parameters, with exactly the same press behaviour as before.

Today the press macro calls CompileVirtualGamepadStickRelativeDirection with compensation set to true and isAxisLocked set to false. It sets keepStickDeflectionGap to true only when the activator is a gamepad button whose GamepadButton is a mouse zone. The method's parameters are probably being renamed to skipCutStickDirectionValue, skipValidation and isMouseZone. Those names describe what each flag does inside the compiler. Once the signature changes, this call site will not build with the old named arguments. I will keep named arguments rather than switch to positional ones, because three flag parameters in a row are easy to swap silently.

The mapping has to be one to one. compensation becomes skipCutStickDirectionValue and stays true. isAxisLocked becomes skipValidation and stays false. The mouse-zone expression moves unchanged into isMouseZone. The nearby comment still talks about isAxisLocked and the deflection gap, so its wording needs a look to match the new names. Any other callers of the method probably need the same rename. A test should pin down that the compiled press bytes are identical for mouse-zone and non-mouse-zone activators, and for both locked and unlocked axes.